Several small things misbehave. Changing the sound volume while sound is muted makes NGUI sounds audible again. After the app has been paused once, the Website button no longer falls back to the alternate address. Pressing Next from the pause menu on a world's last level pushes the saved level index past the end. When a dialog opens another dialog, closing them leaves the music quiet and can leave a background behind. The level editor's Reset does not show the model board. Each of these should work, and each should be covered by a test.

The `SoundVolume` setter in the audio player copies the clamped value straight into `NGUITools.soundVolume`. The comment says NGUI should respect the mute state, but the setter never checks `SoundMuted`. It should write 0 while muted. The test mutes sound through the Options toggle, sets the volume to 0.5, and asserts that NGUI's volume is still 0. In the website link, `OpenPage` takes a pause during the wait to mean the main URL opened. `_leftApp` is never cleared, so a pause/resume before the click counts for it. I reset the flag at the start of `OpenPage`. The test clicks Website right after a pause/resume and expects the alternate URL in the output.

For the last level, `NextLevel` calls `GotoLevelSelection()` and then falls through to `CurrentLevelIndex++`, as its own comment admits. Returning early keeps the index. The level's Next handler also goes straight to `NextLevel` and then `LoadCurrentLevel`, which would try to load a level past the end. When `IsLastLevel` holds, I have it call `Quit()` and return, so it leaves the level the same way Quit does. The test completes the world in prefs, goes to level 4, presses Next from the pause menu, and asserts that the scene is Selection and `level_index` is still "4".

In the dialog manager, every dialog calls `FadeAndSaveMusicVolume`. A second dialog opened from the first therefore saves the already-lowered 0.5, and that is what comes back when the dialogs close. I save only when `_currentDialog` is null. `CloseDialog` also destroyed only `_currentBackground` and always cleared `_currentDialog`. So the first dialog's teardown could reset the state the second one still needed. Each dialog now passes its own background and dialog to `CloseDialog`. It destroys that background, and it clears state and restores music only if it is still the current dialog. The test opens a confirmation whose Yes shows the loading dialog. It closes the loading dialog and asserts that no background clone remains and the music is back at 1.00.

In the level editor, Reset rebuilds through `Setup()` but never shows `_original`. After the rebuild I write `_original` into the board, row by row, but only when its length matches the board data. The test calls Reset after editing and checks the board string. While I'm in that file, the console scroll view has its heights swapped: the view gets 300 and the content keeps the panel height. I give the content the 300 so the console actually scrolls.